The export form's code is hard to follow because several controls have names that say nothing about what they are. The group box holding the PST split-size and file-name options is called `chmPST`, which reads like a typo rather than a group of PST options. In the same spirit, a local in the cancel handler is called `button` even though it holds a dialog result. Across the related export forms, the progress panel and the options group carry equally vague names. I want these renamed to names that say what each control does, with no change in behaviour.

At present, each format radio button handler (rdoFormat1 through rdoFormat10, except rdoFormat7) sets `ExportAs` from a `StringTable` entry and toggles `chmPST.Enabled`. The handler that reads `item.ExportOption` does the same. Only the PST choice enables the group, and every other format disables it. In the designer, `chmPST` is a `GroupBox` with the text "PST options" that contains `lblSplitSize`, `textFileSize` and `ckbFileName`. The name `chmPST` says none of that. In `btnCancel_Click`, the result of the Yes/No `MessageBox` is stored in a variable called `button`, which suggests a control rather than a `DialogResult`. Nothing here is broken. The cost is in reading and maintaining the code.

I'm going with a plain identifier rename using the usual WinForms prefix convention, so the group box becomes `grpPstOptions` and the local becomes `dialogResult`. I'm not touching the enable and disable logic in this pass. The nine nearly identical handlers could be collapsed into one shared handler, but that is a behavioural refactor, and it would make the rename harder to review. Every assignment keeps exactly the same true or false value it has today. rdoFormat1 and the PST match in the `ExportOption` handler still enable the group, and all the others still disable it. rdoFormat6 keeps its extra `chkFormatOption` and `pnlFormatOption` handling untouched.

Because this is a field rename, it has to happen everywhere at once. In the designer file I need to update the field declaration, the constructor call, `SuspendLayout` and `ResumeLayout`, the `Controls.Add` on the form, and the block that adds the child controls and sets location, size, `TabIndex` and `Text`. I'm also changing the `Name` property string to "grpPstOptions". Any code that looks the control up by name, through `Controls.Find` or `Controls["chmPST"]`, would then fail silently, so I still need to search the project for the old string literal. The partial class's `End()` method re-enables `chmPST` along with the tree and other groups, so that reference moves too. While I'm in this area, I'm applying the same treatment to the related export form: `ContactFrame` becomes `ProgressFrame`, since it is the panel shown alongside the loading circle during export. `Frame1` becomes `ExportOptionsGroup`, and `lblcreateforpst` becomes `lblDestination`. Each of these also needs its designer and runtime references updated, including the copies inside the `Invoke` delegates.

The main edge case is a leftover reference anywhere, whether in another partial file, a resx entry keyed on the old control name, or a string lookup. A missed code reference breaks the build, which is easy to catch. A missed resx key or string lookup would only show up at runtime, so I'll search for every old identifier as plain text and not rely on the compiler alone.

For testing, the behaviour to pin down stays exactly as it is today. Selecting the PST format, or loading an item whose export option matches the PST string, leaves the PST options group enabled. Every other format button disables it, and `End()` re-enables it. Answering Yes on the cancel prompt should still set `terminateProcess` to 1. On the other form, the progress panel should appear when export starts and hide on completion or error.